The Season4 club panels show their failure and notice tips, such as "operation failed" and "can't kick yourself", through an old global helper. Namespaces are being reorganised, so these toasts should now come from the shared tip helper in the JalmeDex layer. Localized strings must keep resolving unambiguously and the scripts must still compile.

The members panel currently reports failures through Game_GlbFunc.showTip, with the text taken from Ex.local. That happens when the user list comes back null, when the player tries to kick their own userGId, and when a kick request fails. Now that both CommonCode and JalmeDex expose a class named Ex, the bare Ex in this file is probably ambiguous. The same surrounding code also uses Season2 and CommonCode. So I'm pinning Ex to CommonCode.Ex with a using alias, which keeps localisation where it was. For the tip itself I'm writing JalmeDex.Ex.showTip with the full name, so the two Ex classes are never confused.

The sibling club-info panel gets the identical alias and replacement. That covers its empty-description, edit-failed and waiting-for-leader tips. Everything else stays as it is, including the Game_GlbFunc.screenLock calls, the self-kick early return, and the keys s4_optFailed and s4_cantKickSelf. A check should confirm that kicking yourself or a failed kick still shows the correct localized toast and that the screen lock still releases.